Clicking an item slot in the HUD shows the raw description text, with its placeholders left unfilled. It should show the same filled text as the package, based on how many of that item the player holds. Otherwise the note contradicts the package view and tells the player nothing useful.

Today ItemDescOnUI builds a fresh ItemDes on each click and copies cfg.descKey straight into desKey. The note translates that key, so the player sees the raw template from the language file, not the actual effect. The package view fills the description using the player's config and held count. I can reuse that path. I take the local player's prop from MainManager, call cfg.EffectStr with playerConfigValue and playerItem.Count(cfg), and pass the result through I18n.__ with the descKey. The filled string then goes into desKey. Because the note looks desKey up as a key, probably finds no entry, and shows it as it is, I don't need to change the note itself.

The existing test clicks the key in Slot0. Keys probably have no templated effect, so that click can't tell filled text from unfilled text. I'll switch the test to the Max HP item in Slot1 and assert the name "Max HP" and the filled "Max HP +30". The second click on the same slot should still hide the note.